When a Bluetooth LE read or write fails partway with an exception, the device and its GATT service are not released, so later attempts to reach the band can fail until the app restarts. In the other flow the main tab control can stay disabled. Cleanup and UI re-enabling should happen on every exit.

Right now the method gets the device from BluetoothLEDevice.FromIdAsync, looks up the service and characteristic, and only then disposes things. The service is disposed inside the branch where the characteristic lookup finished, and bluetoothLeDevice?.Dispose() runs after the whole if block. There are inner try blocks, but anything that escapes them skips both disposals. The Windows BLE stack probably keeps the connection or the service handle open, and the next FromIdAsync or GetGattServicesAsync then fails. The MiBand path in the other method has the same flaw, and it also leaves MainTabControl.IsEnabled false.

I want one try/finally around everything after FromIdAsync. The finally disposes the service first and then the device, which keeps the existing ordering comment. Null-conditional calls cover the paths where no service or no device was obtained. I could add more catch blocks, but that keeps cleanup split across branches, and it still misses exceptions I did not expect. The service variable has to be declared outside the try so the finally can reach it; I need to check that. A test should force an exception during the characteristic step, then check that a second call still connects and that the tab control is enabled again.